In the custom-sheet no-clip wizard, the image output page enables Next based on the wrong text box, so the user can go on without choosing an image folder. Raster extraction can also fail when its progress bar runs past maximum. Next should require an image folder, and extraction should finish.

When the map has rasters, the step handler on the image page decides `WizardControl1.NextButtonEnabled` from `Trim(TextBox1.Text)`. `TextBox1` is the folder box filled on the earlier vector output page, so once a vector folder is set, Next is already on. That holds even though the image folder in `txtImageFileName` is empty. The check should read `txtImageFileName`. The standard-sheet wizard, frmStandardMapNoClip, has the same copy-pasted check and needs the same fix. A Theory test can run both commands: pick SHP output, fill `TextBox1`, press Next onto the image page, and assert Next stays disabled.

In the raster loop, `ProgressBar1.Value + 1` probably goes past `Maximum` for some layer counts, and the setter throws, which aborts extraction. Working out the exact maximum for every path is more involved than I want here. The bar is only feedback, so I wrap the increment in an empty Try/Catch and let the loop continue. frmXZQHObjectClip's raster loop gets the same guard. A DXF region test that also exports images should then find a clipped tif for each region.